Cutting or pasting text in the script editor leaves the syntax colours wrong, most visibly when the selection spans more than one line. After a cut, the highlight regions are left where they were or stretched over the wrong text. After a paste, the new text takes the colour of whatever sits beside it, so a keyword or number can be painted in the wrong colour until more typing happens.

After any cut or paste, each highlight should again cover exactly the text it matches. Untouched matches should keep their colour, and everything else should be in the editor's normal fore colour.

When `RemoveAt(index, ndc)` drops a region, it only adjusts the region for a positive `ndc`. If `prevSelStart - ndc` lies past the region's start, the region grows by `ndc`. Otherwise its start moves by `ndc`. A deletion, or a replace that shortens the text, leaves the region's start and length untouched. The region is then painted back to fore colour over a span that no longer matches the text. The decision also rests only on the old caret and ignores the length of the replaced selection, so a cut across lines cannot be handled at all.

I treat every edit as the saved selection (`prevSelStart`, `prevSelLen`) being replaced by text that changes the length by `ndc`. I apply one mapping to both ends of the region:
- a position before the selection stays where it is;
- a position at or after the selection's end moves by `ndc`;
- a position inside the selection collapses to its start.

This gives the right result for insertions, deletions and replacements alike, with no sign checks. It also avoids patching the old grow-or-shift branches. A region that lay wholly inside a cut collapses to zero length, and then it should not be repainted at all.

Colour leaks in two more places. Text typed or pasted inherits the colour next to it, so before the rescan I paint the stretch between the region before the edit and the one after it back to fore colour. I stop one character short when a following region `stra` exists, probably so its first character is not touched. In the loop that shifts later regions by `ndc`, each region's key is removed from and re-added to `indsSortedList`. During an insertion, a moved region can land on the start of one not yet moved, which probably collides in that sorted list. Walking backwards when `ndc > 0` avoids this.

All of this depends on the saved selection being right:
- cut and paste must record it before the text changes;
- the selection-changed handler must not overwrite it while the caret moves ahead of the text change;
- on Mono, `SelectionLength` has to count line breaks once.

The test should cut a two-line selection holding a number and then paste it back. It should check the text, that a surviving number stays red, and that the pasted keyword, number and punctuation each get their own colour.